The add-in framework and the plugins built on it (Twitch, Vimeo, DailyMotion, FacebookLive and others) still point at the shared libraries under the old `XSplit.*` namespaces: CommonUtils, ControlLibrary and Localization. Those libraries now live under `QuameLix.*`, so anything that still names the old namespaces no longer compiles against them. Every reference across the solution should resolve against the `QuameLix` libraries. Behaviour must not change, including the WMI helpers that read hardware information such as the disk serial number and processor ID.

In this file the WMI wrappers forward straight to `XSplit.CommonUtils.WMI`. `GetInfo` passes "*" and false through. `GetInfoJson` forwards all its arguments and its out parameter to `GetWmiInfoJson`. The `_hardDiskSerialNumber` and `_processorId` properties cache the result of a `GetInfo` call against Win32_DiskDrive and Win32_Processor, and call it again whenever the cached value is null or empty. The method wrapper calls `InitWmiForMethod` with true inside a try/catch. The shared library moving to the `QuameLix` root namespace breaks every one of these fully qualified references.

The fix is mechanical. I swap the `XSplit.` prefix for `QuameLix.` at each call site and keep the arguments, the caching checks and the exception handling exactly as they are. These call sites are fully qualified, probably because the framework has its own `Utils` class and the names would otherwise clash, so a `using` line alone won't fix them. Aliasing the old namespace would only hide the move and leave stale names behind, so I'd rather rename the references outright. The same change is needed in the other files: `using` lines, the XML helper wrappers, `Overlay.ScaleX`/`ScaleY`, `Utils.ToJson`, and `AddQueryStrings`. In `OAuth.GetRtmp` the bare `Localize.SetCurrentThreadCulture` call needs a fully qualified path, `QuameLix.Localization.Localize.Localizer`, because the name no longer resolves the old way. The remaining files still need a search for any leftover `XSplit` reference, including project references.

Since nothing about behaviour should change, the build is the main check. A useful test is a smoke test showing that `GetInfo` and `GetInfoJson` still return data and that `hasException` comes back false on a normal machine. It should also show that the serial number and processor ID properties return the same values as before and are not queried again once a non-empty value is cached, and that `GetRtmp` still sets the thread culture.